The anonymization action in the add-in does not match how the two analyzers, the base Czech one and the extended one, return their results: it hands over pre-filled variables by reference instead of receiving fresh results. Reading the anonymization options and the white and black lists also only works from inside one ribbon instance. Both analyzers should run cleanly, and the options should be readable from elsewhere in the add-in and from tests.

Right now the background task calls AnonymizerCZ.FindStringsForAnonymization and AnonymizerCZExtended.FindStringsForAnonymization with ref wordsToReplace1, ref wordsToReplace2 and a shared ref grayList. The analyzers probably declare these as out parameters, since they produce the lists rather than extend them, so the call sites should pass out. That also means wordsToReplace1 and wordsToReplace2 no longer need a starting value. grayList is still passed to both calls, so the extended analyzer's result replaces the base one's. Nothing reads it after the calls, so that loses nothing. The continuation still reads both word lists only after the task ends, and the comment about the captured locals should say out instead of ref.

SetAnonymOptions fills whiteList and blackList through out and returns the options. I want it internal static so that other add-in code and a test can call it without a ribbon instance. Before I do that, I need to check that its body touches no instance state. Its doc comment says a missing setting is swallowed and earlier assignments are kept. A test should pin that down: with BlackList missing, the options and white list are still read and the black list comes back empty. Another test should check that both word lists are filled after the task runs.